The vending machine's display code still uses the old item-kind names: Main for balls and Ball for ball chips. It no longer matches the shared item-kind enum, so it fails to build or shows the wrong look. Balls and ball chips sold there must display correctly again.

Right now the switch in the vending machine's setup opens with two cases. Main gets a white tint, both chip backs hidden and scale 1. Ball gets the ball-chip back and scale 0.75. The shared enum now defines None, Ball, BallChip, CharacterChip and Character, plus aliases. It has no Main at all, and in it Ball means the ball itself rather than its chip. So the old Main label no longer compiles, and the old Ball case would give real balls the chip look.

I am moving each treatment onto its new name: the white, unbacked, full-size look goes to Ball, and the ball-chip back at 0.75 goes to BallChip. I am not adding a Main alias. Main would have to equal Ball, so it would share Ball's value and collide with a second Ball label in the same switch as a duplicate case. That is also why each case has to use one spelling per kind. The comment about the white override should say ball items. The rarity lookup into rarityColors.colors stays as it is. A test should check that a Ball item shows a white sprite with both backs hidden at scale 1, and that a BallChip item shows only ballChipBack at 0.75. The remaining cases further down probably need a look too.